LoginManager's login flow calls the network client and the state machine through cryptic short names (`ng`, `ms.yl`). That makes the code hard to read and maintain. It should use the readable names used across the project, so the login send, reply handling and move to the home state are obvious at a glance.

Today `OnBegionLogin` registers `OnLoginReply` for `CMD_LOGIN` through `ng.SetHandler`, builds a `CS_CMD_LOGIN_body` holding the device identifier, and sends it with `ng.Send`. On reply, `OnLoginReply` stores the account and bank rule flag, logs the name, and calls `ms.yl("CStateHome", false)`. The behaviour is fine; the names are the problem. The same short names are being replaced elsewhere at the same time: the Game17 and Game7 scripts switch to `NetClient.SetHandler`, `NetClient.Send`, `StateMachine.ChangeState` and `StateMachine.curState`. This file has to follow, or it will no longer build.

This is a rename only, so the command ids, arguments, handler and the `false` flag passed for the home state all stay exactly as they are. I'll keep the method names, including the misspelled `OnBegionLogin`, because other code probably calls it, and renaming it belongs in a separate change. A test, or a manual check, should confirm that the login request still goes out, that the reply handler still fires, and that the client still ends up in `CStateHome`.